The modal setup dialogs in the menu control handle their own teardown badly. They dispose themselves from their button handlers, and in some cases from a FormClosing handler, while ShowDialog is still running. That makes closing fragile. It also leaves the caller with no clean point where the form's lifetime ends. Separately, changing the MAC address always shells out to clear the ARP table, even on systems where cmd.exe does not exist. Each dialog should close normally and be released once by its owner, and the ARP step should only run on Windows.

Today each dialog opened from the menu is created, wired up and shown with ShowDialog. This covers the IP detection form, the ID form, the network, MAC, connection and temperature forms. Inside those forms, the OK and Cancel handlers call Dispose on the form itself. ConnectSetUp even calls Dispose inside its own FormClosing handler. Disposing a form from within its own modal loop, or while it is closing, is the wrong order of operations. For a modal dialog, the usual contract is that the form calls Close and the code that called ShowDialog disposes it afterwards.

In the dialogs, I am replacing the self-Dispose calls with Close, and the FormClosing handler in ConnectSetUp no longer disposes. On the caller side, every ShowDialog in this file is followed by an explicit Dispose. I considered wrapping each form in a using block, which would also cover exceptions thrown during ShowDialog. But the forms are created inside existing if/else branches that I don't want to restructure, so a plain Dispose after ShowDialog keeps the change small. The other forms not shown here probably need the same treatment, and I still need to check them. One of them currently disposes itself twice, and one of those calls simply goes away.

After SetMac is sent, ExecuteCmd_arp_d runs cmd.exe to clear the ARP table. I am guarding that call with a check for PlatformID.Win32NT so that non-Windows hosts skip it rather than fail. A test should confirm that each dialog's event still fires before it closes. It should also confirm that ShowDialog returns normally on both OK and Cancel, that the form ends up disposed afterwards, and that the MAC path does not attempt the arp command off Windows.